Exporting the validation log crashes when the log file does not exist yet or cannot be read or written. The user gets an unhandled exception instead of the intended "There is no log file to export." message. Export should fail gracefully with that message.

Today the export method wraps only the assignment of dialog.SelectedPath in a try/catch that shows "There is no log file to export." That assignment essentially cannot throw, so the guard does nothing useful. The calls that can fail are File.ReadAllText(_fileName) and File.WriteAllText(folder + "ValidationLog.txt", logData), and they run unprotected. If the log file was never created, or the target cannot be written, the exception escapes to the UI. The old catch also disposed the dialog, and the same dialog is disposed again after the if block, so that path disposed it twice.

I'll make the assignment plain and move the try/catch around the read and write, showing the same message. Since the catch no longer disposes the dialog, the single dialog.Dispose() at the end covers every path. Catching all exceptions means a write failure also reports "no log file". That is imprecise, but it keeps the existing message. A test should check that exporting with no log file, and exporting to a folder that cannot be written, shows the message and does not throw.